When I clone a client contact, the new contact can end up under the wrong client. This happens after I have clicked Add New on the contact screen. A cloned contact should always belong to the same client as the contact it was copied from.

In ClientContactClone, the new row takes its values from the source contact through ItemArray. Then ClientID is overwritten with Session("mClientID"). Pressing Add New on the contact screen probably changes or clears that session value. When the clone page then saves, it stamps the stale session client onto the copy. The source row already carries the right ClientID, so the fix is to drop the override and keep the copied value. CliConID, CliConMain and LastUpdated are still set explicitly. I prefer this to re-syncing the session on Add New. It ties the clone to the data being copied instead of to page-flow state.

The test reproduces the sequence. It creates client T13 and saves contact T13C1 under it. It presses Add New again, clones T13C1 to T13C2, and asserts that T13C2's ClientID in ClientContact is T13.